The AppConfig source file also declares four shared enums: Channel, ResPattern, NetGatePattern and LanguageType. Other data code, such as the new app settings that store a language, needs these types without depending on the config class's file. The enums should live on their own, with names and values unchanged.

Right now the file opens with Channel, ResPattern, NetGatePattern and LanguageType, all in the global namespace, before the Serializable, Hotfix AppConfig singleton. The new settings data keeps a LanguageType field and takes its default from AppConfig's defualtLanguage. So the language enum is becoming a shared type used by saved data, and it should not sit inside the config file. I will take all four enums out of this file and leave the AppConfig class as it is. I am not splitting off only LanguageType, because the other three are the same kind of shared switches. Keeping them together is simpler than scattering them.

The enums must be declared exactly once. If they are left here and also added elsewhere, the build fails on duplicates. If they are dropped here and nothing replaces them, every user breaks. Names and the global namespace must stay the same, because Lua bindings and hotfix code probably refer to them by name. LanguageType's explicit values, CN = 0 through Count = 7, must not shift, because saved settings probably hold the number. A check should confirm that the project and the xLua generation still build. It should also confirm that a saved language reads back as the same value.